Clicking the "Selected Trials" entry in the upload form's context menu, which should only open its submenu, immediately deletes every checked trial. This makes it easy to lose trial data by accident. Clicking that parent entry should do nothing destructive.

Right now `DeleteContextMenuItem_Click` is attached through a Handles clause to `SelectedTrialsMenuItem.Click`. It turns the controls off, calls `DeleteTrials()`, logs any exception and turns the controls back on. A parent item that owns a dropdown still raises Click when the user clicks it on the way to its children. So a user who is only trying to reach the submenu deletes the checked trials without meaning to. I could keep the handler and add a confirmation prompt, or check whether the dropdown is open. But a parent item should not act as a command at all. The cleanest fix is to delete the whole handler. Because it is wired only by the Handles clause, no designer wiring has to change.

I still need to confirm that deleting checked trials is reachable another way, probably through a dedicated child item under "Selected Trials". If it is not, I have to add one so the feature is not lost. The neighbouring refresh handler stays untouched. A test should check two things. Clicking the "Selected Trials" parent leaves the trial data and the checked state unchanged. The proper delete path still removes the checked trials.